The scale ticket-reading code in TWS.DALRAVIA has picked up clutter that makes it harder to read and maintain. Some locals have vague names, like "truc" for a weighing's code and "tmp" for the binary form of its flags. Some intermediate variables exist only to be turned straight into a list. Some ArrayLists are created empty and then overwritten at once, and one int is cast to int again. I want this code tidied so that its intent is obvious. Behaviour must not change: the detail-line strings written for each ticket and the SM120 header and line reading must produce exactly what they do today.

The reading methods open a TwsClient for a scale type and load receipts and weighings. For the Sm5100 and Sm5500 paths, each receipt list goes through a local named receiptsStream that is used only to call ToList. In the Sm5500 weighing loop, the flags are cast to int into val. That value is cast to int a second time and turned into a binary string called tmp. If tmp has at least 3 characters and the third character from the right is "1", retour becomes "Correction". The result of w.GetCode().ToString() sits in a local called truc, which ends up as the second-to-last field of ts.chaineRetour, just before bcwDataHex. In both Sm120 switch branches, an ArrayList is built empty and then replaced on the very next line by the result of DALRAVIA_SM120.Lecture_TicketsEntete or Lecture_TicketsLignes.

Nothing here is broken, but the names hide the meaning. "tmp" is really the flags written in binary, so I rename it flagsBinaires. "truc" is the line's code, so I rename it codeLigne. French names fit the comments and the existing names such as chaineRetour. I drop the redundant (int) cast on val, since val is already an int. I chain ReadFile<...>().ToList() directly, which matches how the weighings are already read on the next line. I declare lstSM120 with the method's result at the point of declaration. A related console file gets the same kind of tidying: clearer naming, dropped redundant byte casts, and the Cp1252 decoding moved to a shared encoding. So this is one consistent cleanup pass, not a fix.

I am not rewriting the flag test as a bitmask check such as (val & 4) != 0, even though that is arguably cleaner. For non-negative values, the third character from the right of the binary string is the 4 bit, so the two would agree. For a negative val, Convert.ToString gives a 32-character two's-complement string, and I would rather not reason about that edge here. A rename-only change keeps the risk at zero. The Length >= 3 guard stays exactly as it is.

Edge cases come down to preserving evaluation order and output. Chaining ReadFile and ToList still reads receipts before weighings. Removing the empty ArrayList allocation cannot change anything, because it was overwritten before any use. I only need to check that both lstSM120 declarations stay in separate case scopes. The field order of chaineRetour, including the "|" separators, codeLigne and bcwDataHex, must stay byte-for-byte the same.

A useful test would feed a known weighing whose flags have the 4 bit set, and one where it is not, and assert that the resulting detail line is unchanged. It should also assert that the code and barcode fields stay last. For Sm120, a test should confirm that the header and line lists are consumed exactly as before.